The test suite runs every test class against one shared game world, but xunit takes the classes in a different order on each run. The steps and random rolls therefore differ from run to run. The classes should always run in the same order, so results can be repeated.

Today the helper keeps one world for the whole run and turns off parallel runs with CollectionBehavior, so the classes do run one after another. Their order, though, is left to xunit, which may pick a new one each run. Since every class changes the same world, the state each test meets and the random rolls it draws depend on which classes ran before it. A failure can show up once and then vanish.

I will add a collection orderer that sorts collections by DisplayName with an ordinal comparison, so the order does not depend on culture. I will register it at assembly level with TestCollectionOrderer, giving the type name and the assembly name "Vorehalla.Tests". That assembly name probably matches the test project, but I still need to check it. Each class is its own collection by default, so this orders the classes. Order inside a class stays with xunit. A useful check is to run the suite twice and confirm the class order is the same both times.